CalculateFeatures in the BLS machine-learning model uses opaque local names like `list` and `num`. A reader cannot tell what the feature vector holds without tracing each call. The locals should get descriptive names that state what they mean. Behaviour, feature order and the NaN early return must stay exactly as they are.

Today CalculateFeatures builds a float list. It takes the super-stoichiometric level from CalculateSuperStoichiometricLevelFromPositiveControls when positiveControlGroups has any entries, and otherwise from SuperStoichiometricLevelUsingTheoreticRmaxRatio. If that value is NaN it returns an empty list. Otherwise it appends the level and then 1 or 0 depending on _calculationProvider.AfcAdjustmentsActive. The names `num` and `list` hide this, even though the callees already say what the value is. I'll rename them to `superStoichiometricLevel` and `features`.

This is purely a rename. I'm leaving the control flow alone: the branch on Any(), the NaN check returning a new empty list, and the two-element order. I'm not folding the branch into a ternary either, because keeping the structure makes the change easy to verify. The same kind of cleanup is going into the control-id conversion helper in the cutoff-ranking code. An existing test should pin down the output: empty list on NaN, otherwise the level followed by the AFC flag.